When the cached config is deleted and the app restarts, the next upgrade check does not ask the gateway as if starting fresh. Attempts from earlier checks carry over, so repeated checks may misbehave. Each check should start its gateway request from the first try and still reach the start scene.

UpgradeMgr.Start resets the upgrade layer's progress, its LoadFinished callback and GatewayFinished, but it leaves connectGatewayCount alone. That counter probably tracks gateway attempts and decides retries or which try comes next. It lives on the singleton, so it survives a restart through LuaCall.RestartApp. A second or fifth check then continues from the earlier count instead of from the first try. The fix is to set connectGatewayCount to zero at the top of Start, next to the other per-run resets. I prefer that to resetting it where the config is deleted, because every fresh check goes through Start whatever triggered it.

The test runs five checks in a row. Before each check after the first, it calls AppMgr.DelCfgFile and restarts. It counts "gateway" requests and expects exactly one new request per check. After each check it waits for StartScene and asserts that DynamicCfg.GatewayServer.Port matches the game server's port. That shows each check still fetches a working config.